Practices can only get their monthly claims out by sending the submission e-mail. There is no way to save the submission file locally to check it or keep a copy. There is also no way to drop a claim from the export grid before it goes out, and the practice gets no copy of what was sent. We want three things. An Export button should save the submission file and say where it went. A Delete button on each row of the export grid should remove that claim from both export and submission. When receipt e-mails are turned on and an address is configured, that address should get a copy of the submission e-mail.

Today the submit routine builds the attachment by calling createXML(True), clears Output, looks up the CHP's address through CHPlist.getEmail(CHP), and calls sendEmail with Nothing as the last argument. So the submission only ever goes to the one CHP address. The receipt settings, EnableReceiptEmail and ReceiptEmail, probably live with the other practice settings. I need to check where they are loaded. I also need to confirm that sendEmail's last parameter really is a list of extra recipients taking a string array, because I want to fill that slot rather than send a second e-mail.

For the receipt, I build a one-element array only when the flag is on and the address is not empty. Otherwise I pass Nothing, as now. That way a blank address with the flag set never reaches the mail code. Sending a copy inside the same message keeps it identical to what the CHP received, which is the point of a receipt.

Export and submit should produce the same file, so I want one routine that fills the Submit table from the Export table and one routine that writes the file. Both buttons then share them. The fill routine clears Submit first. Without that, pressing Export twice, or Export then Submit, would double every claim. Each row carries the practice name and code. StartDate is formatted dd/MM/yyyy, and a DBNull date is left empty rather than letting CDate throw. The writer routine puts the file in SubmissionDir, named from PracticeCode and AuditEnd as yyyyMMdd, and replaces any file of that name. The file holds a PracticeDetails block with name, code, CHP and both audit dates, followed by the Submit rows. The ForSubmission flag only decides whether to show the "saved as" message. The e-mail path stays quiet, and Export tells the user the path.

If the file cannot be written, the user sees the error and the routine returns an empty string. Two things still need a look. One is what the submit path does with an empty attachment path. The other is whether that path refills Submit before writing, since it calls createXML(True) directly. If it does not refill, deletions and fresh claims would not reach the CHP. The writer is also not closed when an exception is thrown partway through, which is worth checking against a locked output file.

For Delete, I handle CellContentClick on ExportDataGridView. I act only when RowIndex is at least 0, so header clicks are ignored, and only when the clicked column is the Delete button column. I remove through ExportBindingSource1 instead of touching the table directly, so the grid and the Export table stay in step. Because the fill routine reads from Export, a deleted claim drops out of both the exported and the submitted file with no further work. The designer needs the Export button and the Delete column wired up, and I should confirm they exist under those names.

Tests should pin down the following. After deleting a row, the Submit table has exactly the remaining Export claims. Running the fill twice does not duplicate rows. A claim with no StartDate gives an empty Date rather than an error. The file name follows the practice code and audit end date, and its PracticeDetails match the settings. The receipt address is passed only when the flag is on and the address is non-empty, and Nothing is passed in every other case.